The price modification form still reads the article it is editing from the old shared article row, using column names that no longer match the article data. That row uses accented fields for code and description and Precio1 to Precio5 for the tariffs. The data now exposes the code, the description and the five tariff prices under unaccented names, with prices as PVP1 to PVP5. The form needs to show and apply those values, and the form's own copy of the article should drive it, so the code, description, price labels, tariff buttons and backup prices stay correct.

Today the form takes everything about the current article from vDtrArtConf. The code and description labels read Código and Descripció. The five price labels format Precio1 through Precio5 with "##,##0.00". BotonesPrecio reads EstablecerPrecio1..5 and NombrePrecio1..5 to set each button's Tag and Text. The backup table _dtPreciosRespaldo is loaded with GetPreciosTablaArticulo keyed by the article code. The single-tariff click handlers and the "all prices" handler pass Precio1..5 to AddRowGrid. All of this goes through one object whose field names no longer match the article data.

The cause is a naming and ownership mismatch. The article row now has unaccented Codigo and Descripcion, and the tariff prices are PVP1 to PVP5. The form also has its own reference to the article, _dtrArtConf, and it should use that instead of what is probably a module-level or shared variable. I plan to switch every read to _dtrArtConf and rename the members together. I still need to check where _dtrArtConf is declared and assigned, most likely in the constructor or before the Load code runs. It has to be populated before the label assignments and BotonesPrecio execute, or all of these reads fail at once.

I prefer one consistent source over a mix. It is tempting to keep vDtrArtConf for the names that did not change, such as EstablecerPrecioN and NombrePrecioN, and switch only the renamed ones. That would leave the form reading the same article from two objects that might not agree. So the button setup also moves to _dtrArtConf, while the property names it reads stay the same. The tightened loop falls in the same category. Declaring Etiquetas As Label in the For Each over labelsPrecios makes the element type explicit, so setting Font, ForeColor and reading Tag doesn't depend on how the loop variable is inferred. That probably matters if Option Infer is off, where the variable would otherwise be Object and late-bound.

Some edge cases stay as they are and are worth watching rather than changing here. The price handlers call CDec on the PVP values, and the rounding handlers also call Math.Round to 2 places. A null or non-numeric PVP would throw there. Only the all-prices handler catches that, because its comment says AddRowGrid handles its own errors and only the CDec conversions reach the Catch. EstablecerPrecioN.Trim still assumes a non-null string, and the "TOTAL" comparison stays exact and case-sensitive. Format still follows the current culture's separators.

Other places also need a look. Anything else in the project that reads vDtrArtConf.Código, Descripció or PrecioN should be checked against the new names. The GetPreciosTablaArticulo call must now receive _dtrArtConf.Codigo, so the backup prices come from the same article the labels display. If vDtrArtConf is still set by the caller for other screens, that stays, but this form should no longer rely on it.

A test should load the form with a known article and check a few things. CodeValueLabel and DescriptionValueLabel should show Codigo and Descripcion. Each PriceValueLabelN should show PVPN formatted with "##,##0.00". A tariff whose EstablecerPrecioN is "TOTAL" should get the "TOTAL" Tag and "VARIOS" text, and the others should get "N" and NombrePrecioN. Clicking a single-tariff button should add a grid row with PVPN rounded to two decimals, and a second click should add nothing. It should also confirm that the backup prices are requested with the article's Codigo.